When the same publisher information object is processed more than once, ApplyLocalPublisherData rewrites it in place. From the second run on, it starts from the values the first run wrote, so the result is wrong. Every run should start from the type and identifier the entry had when it was first seen.

ApplyLocalPublisherData changes the entry in place. For example, a WorkflowStarter type becomes User, and it then walks the ErrorPublisherInformation chain. Because it overwrites PublisherType, and probably PublisherIdentifier too, a second call on the same instance no longer sees WorkflowStarter. It resolves from the already-resolved values, so data from a different run can stick. I don't want to clone the object or change the callers, because the method is meant to work in place on the instance it is given. Instead I'll keep the original type and identifier per instance in a ConditionalWeakTable, recorded the first time each instance is seen, and restore them before the existing logic runs. The weak table keys on the instance, so nothing is held alive after the entry goes away.

The recursion into the error chain also goes through this method, so each nested entry gets its own saved values. A test should call the method twice on the same entry whose type starts as WorkflowStarter, with different local data between the calls. It should check that the second result comes from the original values, and that a nested ErrorPublisherInformation behaves the same way.